Member quick pay (VipFastPay) has no outcome handling of its own. A success or a failure should go through the same finish and member-failure flows as the other payment methods, so that the cashier sees consistent results. The service call should also match the service's current parameter.

Today the quick-pay task sets model.verified_pwd from isVerifiedPsw. A comment there says "1" marks a retry after the server asks for a password, and "0" is used on the first attempt or after the password dialog. The task then hands the whole model to dataService.VipFastPay. I plan to pass only model.verified_pwd. This probably follows a change to the service's signature, so I still need to check that the service builds the remaining request fields itself and that nothing set on model is lost. The continuation after the call, which shows the TipsDialog on failure, stays as it is.

For outcomes, I am adding two small wrappers. VipFastPayFinished calls PayFinished(result, false), and VipFastPayFail delegates to PayVipFail(result). I am keeping them thin instead of copying logic, so quick pay shares one code path with the other payment methods. Tests should cover three cases: the "0" and "1" verified flags reach the service unchanged, success ends in PayFinished with false, and failure reaches PayVipFail.